Several LINQ to SQL entity classes in Zalronia.DataBase declare column types that no longer match the database schema. In the class edited here, UnauthorisedWater and ColdIndicator are typed as free-text strings, while PlantLoadTime is typed as a nullable DateTime. The real columns are a decimal, a non-null bit, and text respectively. Reads and writes through these properties either fail to convert or push values of the wrong kind into the database. The mappings need to match the actual column types so these fields load and save correctly.

Right now this entity maps _UnauthorisedWater and _ColdIndicator as string with DbType NVarChar(MAX), and _PlantLoadTime as Nullable<DateTime> with DbType DateTime. The table stores UnauthorisedWater as Decimal(18,2), ColdIndicator as Bit NOT NULL, and PlantLoadTime as NVarChar(MAX). LINQ to SQL trusts the ColumnAttribute, so the mismatch shows up at runtime, either as cast failures when materialising rows or as bad parameters on update. The other entity classes in this namespace have the same drift. For example, MaterialOrder has flags such as Flagged, Pinned and TTBC stored as strings, so this is one part of a wider realignment of the model with the schema.

I am changing the backing field type, the property type and the DbType together, because all three have to agree. UnauthorisedWater becomes Nullable<decimal> with Decimal(18,2). ColdIndicator becomes a plain bool with "Bit NOT NULL", which matches the non-null column and needs no Nullable wrapper. PlantLoadTime becomes string with NVarChar(MAX). Coercing the strings inside getters would be worse, because it hides the schema truth and keeps the generated model out of step. UpdateCheck.Never stays as it is on all three columns.

Changing the property types breaks callers at compile time, and that is useful. Anything that compares ColdIndicator to a string, parses UnauthorisedWater, or does date arithmetic on PlantLoadTime has to be rewritten, and I still need to search the project for those uses. The generated getters and setters probably raise change notifications typed to the property, so they should follow the field type, but I will check them. A round-trip test should pin this down. It should insert and reload a row where UnauthorisedWater is both null and a decimal with two places, ColdIndicator is true and false, and PlantLoadTime holds arbitrary text, then assert that the values come back unchanged.